Restarting from the restart screen currently builds the new field on top of the old one. The previous run's segments stay registered, so the segment count grows and the tunnel can misbehave. A restart should leave exactly one fresh field, with the old segments fully gone.

Right now ReStart destroys the objects in `transforms`, clears that list, resets the root position and calls SAwake to regenerate. It never touches the CubeFather instances from the previous run. They stay alive and stay in the static `CubeFather.fathers` list, next to the new ones SAwake creates. A plain Destroy would not be enough either. Unity defers it to the end of the frame, so the old fathers would still be listed, and probably still ticking their timers, while SAwake registers the new set. So I destroy them with DestroyImmediate, walking the list backwards. I expect each father to remove itself from `fathers` when destroyed, but that still needs a look.

A test should restart from the restart canvas and check three things: an old father reference becomes null, `fathers.Count` is back to the full field of 400, and a passed segment still comes back afterwards.